Two commands in the section-processing class crash on inputs they should handle. The first is a key/data command whose operation option is left blank. It throws an index error instead of reporting the usual "OPERATION{...} NG" message, and it does the same when the data is also blank. The second is the arithmetic compute step. Dividing by zero throws instead of taking the normal error path. Truncation mode can also throw when the number has fewer fractional digits than requested. Both commands should fail cleanly through their existing error handling, or truncate without crashing.

In the key/data command, opt4_s[0] is read with no check that opt4_s has any characters. It is read in two places. One is the check for an empty opt3_s, where '3' means change and needs data. The other is the validation of the operation code, which accepts only 0–3 with at most 3 characters. A blank operation therefore throws before the "OPERATION{} NG" message can be set. I'll guard the first read so a blank opt4_s skips the '3' test. In the validation I'll treat a blank opt4_s as an invalid operation by checking for the empty string first in the same condition. That keeps one error message for every bad operation code instead of adding a new message. The later loop over opt4_s starts at index 1 and is bounded by its length, so it needs no change once empty input is rejected.

In the compute path, decimal division by zero throws. The code already jumps to ERROR2 when w_data_set fails, so a zero divisor should jump there as well. The other operators cannot throw in the same way, though overflow from * on a decimal may still need a look. In truncation mode (i_compute_cut==1) the code finds the '.' and moves int1 past int3 fractional digits, then takes a substring of that length. If the string has fewer fractional digits than int3, for example "1.5" with int3=3, int1 goes past the end and Substring throws. Clamping int1 to the string length keeps the value as it is, which is the correct result of truncating to more digits than exist.

Tests should check four cases. A blank operation gives "OPERATION{} NG". Blank data with a blank operation does not crash. Division by zero reaches ERROR2. Truncating "1.5" to three places leaves "1.5".